When fetching a page's HTML fails partway through reading, WebWatch either crashes on an I/O error that nobody catches or leaves the HTTP response open, which can exhaust connections on later polls. A read failure should show the usual error message and always release the connection.

ReadHtmlSrc fetches the response, opens its stream, reads lines through a StreamReader, and only at the end of the try block closes the reader, the stream and the response. The catch handles WebException alone. If GetResponse succeeds but reading fails, say a dropped connection during ReadLine, that is an IOException. It escapes the handler, and the response is never closed. The same leak occurs for a WebException thrown after the response exists. Unclosed responses hold pooled connections, so repeated watch cycles can stall.

I'll initialise response to null and close it in a finally block when it is non-null. Closing the response also closes its stream, so I don't need to track the reader separately. On the success path the response gets closed twice. That should be harmless, but it's worth confirming. I'm widening the catch with a filter for WebException or IOException rather than catching every Exception, so that real bugs still surface. A test should simulate a mid-read IOException and check that the dialog appears and nothing leaks.